The Rhino Synapse indicator is set up with enum members that do not match the names the plug-in's base library uses. Its two lines use `Styles_Solid`, its Period, Predict and Bandwidth parameters use `Points`/`Float`, and its indicator type is `Standard`. The class should use the library's real line-style, parameter-type and indicator-type values, so that it builds and registers like the other Rhino indicators and systems.

At present CRhinoSynapse sets both display lines to enuLineStyle.Styles_Solid. It types Period and Predict as enuParamType.Points and Bandwidth as enuParamType.Float, and it calls InitializeIndicator with enuIndicatorType.Standard. These member names probably do not exist on the library's enums, because the sibling classes are being moved to the prefixed forms: enuLineStyleSolid, enuParamTypePeriod, enuParamTypeFloat, enuParamTypeInteger and enuIndicatorTypeZeroBased. I map each value by meaning, not by copying text. Solid stays solid. Period and Predict are bar counts with defaults of 20 and 10, so they become period-typed rather than integer. Bandwidth, defaulting to 0.25, stays a float.

The one judgement call is the indicator type. I pick enuIndicatorTypeZeroBased, which CRhinoSummary2 also takes in this round. The system counterpart CSystemRhinoSynapse is classed as an oscillator, which fits a zero-based display, though that intent probably deserves a glance. Names, colours, widths and defaults stay as they are. The system classes also need their RunSignals upper bound changed to NumRec - 1, but that sits outside this class. A test should build the project, create the indicator and check that the three parameter types, the two solid line styles and the zero-based type are registered.